Each cluster wrapper builds command payloads with a different name for the context-specific tag control. Level control uses `Context8`, thermostat uses `ContextualTag`, fan control uses `ContextualSmall`, and window covering uses `ContextSpecific1ByteTag`. These should all use the one shared context-specific tag control so the clusters build TLV payloads the same way and compile against one tag-control definition. The bytes sent for each command must not change.

In the level control wrapper, the Move To Level command wraps its arguments in a structure tagged with `TagControl.Context8` and number 1. Inside it are the converted level, the transition time and two zero bitfields (Options and OptionsOverride), under context tags 0 to 3. The sibling cluster wrappers do the same job under other enum names. Since the names differ, some of them probably no longer match the current `TagControl` definition. Going by the comments and the other clusters, the intent in every case is a one-byte context tag. I am switching them all to `TagControl.ContextSpecific`. `TagControl` probably now resolves through the `midaLio` namespace, so each file also needs that using directive. I prefer this to keeping the old names as aliases, because aliases would leave several spellings for one wire form.

The numbers, the nesting and the command choice (`MoveToLevelWithOnOff` when `withOnOff == 1`, otherwise `MoveToLevel`) stay as they are. Identify, thermostat, fan control, window covering and the other clusters get the same rename. I still need to check that `ContextSpecific` really encodes a one-byte context tag, and that no leftover using directive conflicts with `midaLio`. A test should encode the Move To Level payload and assert the exact TLV bytes: the outer structure under context tag 1, and the four fields under context tags 0, 1, 2 and 3. It should check both command ids.